The serial slave's request handler builds Modbus exception replies from bare byte literals: 0x01 for an unknown function, 0x02 for a bad address, 0x03 for a bad value, and 0x04 for any other failure. Readers have to know the Modbus spec to tell what each one means. The codes should be named in the code so intent is obvious, while the bytes sent on the wire stay exactly the same.

The handler dispatches on the function code. Its default branch returns exception 0x01. The catch blocks map ArgumentOutOfRangeException to 0x02, other ArgumentException to 0x03, and anything else to 0x04. BuildExceptionResponse takes those as a plain byte and writes it into resp[2], after setting the high bit of the function code in resp[1]. The values are correct, but nothing ties them to their Modbus meaning, and any byte can be passed in. The project probably already has a ModbusResponseStatus enum with IllegalFunction, IllegalDataAddress, IllegalDataValue and SlaveDeviceFailure, which I need to confirm. I plan to change the parameter type to that enum so callers must name a status, and cast it to byte at the single point where it goes into the frame. I prefer this to adding private constants in this class, because those would duplicate the enum and could drift from it.

I need to check that each enum member's numeric value matches the literal it replaces: 0x01, 0x02, 0x03 and 0x04. Otherwise the wire format changes silently. The catch order stays the same, so ArgumentOutOfRangeException is still caught before its base ArgumentException. A test should send an unsupported function code, an out-of-range address and an invalid value. It should then assert the exact five-byte reply: the original function code with 0x80 set, the expected exception byte, and a valid CRC.